The thermostat extension, and several other SDK extension classes, use short, meaningless local and parameter names. Examples in the thermostat file are the `s` parameter in the mode, fan, swing and smart UI handlers and an `sb` string accumulator in `createListUI`. Elsewhere the code has names like `a`, `ternary`, `I`, `s2`, `letter`, `cIchain` and `cIpath`. These names make the code harder to read and review. `sb` also suggests a StringBuilder where there is only a string. The names should say what each value is. Behaviour, output text structure and public members must stay exactly as they are.

In the thermostat class, `OnUiMode(string s)` receives the mode string chosen in the UI. It logs it, pushes it to `thermostat.setMode`, forwards it to `device.changeMode` inside `DeviceCheck`, calls `OnDevMode`, and reports it in the exception message. `OnUiFan`, `OnUiSwing` and `OnUiSmart` each take an `s` and pass it to the matching `device.change…Mode` call. `createListUI` collects the non-null lists, takes them two at a time, and appends the result of `createUIXButtonGroup` for each pair to a local called `sb`. That local is a plain string concatenated with `+=`, not a StringBuilder, so the name misleads.

The fix is purely a rename. The value in all four handlers is a mode selection, so `mode` fits each one. The accumulator becomes `result`. I could also switch `createListUI` to a real StringBuilder to match the old name, but that changes code shape rather than clarity. The loop is small, so I keep the string concatenation and fix the name. One place needs care: the log text in `OnUiMode` includes the label "s:". I rename that label to "mode:" as well, so the console output matches the parameter. That is the only visible difference, and it only affects diagnostic console text. The exception message reads "for <value> failed" and its wording is unchanged.

The same cleanup goes across the other extension classes in the same pass. `a` becomes `key` in the keypad handler. `ternary` becomes `hasNavigation` in the confirmation UI. `I`, `s` and `s2` become `elementIndent`, `segmented` and `slider` in the slider component. `letter` and `pending` become `name` and `defaultName` in the list loader. `cIchain` and `cIpath` become `itemKey` and `itemParameter`. These are all private fields or locals, so public members such as `ioSave`, `selectAction` and `selectParameter` keep their names and values.

Because nothing semantic changes, a test should check that the output is identical. `createListUI` should produce the same markup for a given set of non-null lists, including an odd count. The mode, fan, swing and smart handlers should forward the exact string they receive to the device. Before finishing, I still need to confirm that no reflection or string-based lookup depends on the old private names.